The activities QR reader leaves the device camera running after the reader leaves the scene. It also tries camera setup from its per-frame rendering step, even before the scan zone has a size. The camera should be released on exit, and setup should be retried in one place only.

Right now UpdateCameraRendering calls SetUpCamera whenever _cameraInitialized is false. When the device list is empty, the flag stays false, so it falls through to the null check and logs "WebCamTexture is not initialized." every frame. The retry also runs from rendering regardless of whether the scan zone has been sized yet. Nothing ever calls Stop on _webCamTexture, so leaving the scene keeps the camera on.

I'll make the rendering step return early while the camera isn't initialized. The retry belongs in Update, which should keep attempting setup until the scan zone has a size and a device appears. I still need to confirm Update does that gating. For release, I'll add OnDestroy that stops _webCamTexture only if it isn't null, because it stays null when no device ever showed up. The sibling QR readers already stop the camera on exit in the same way. A test should check that the camera is stopped after leaving the activities QR scene. It should also check that no rendering or rotation work runs before setup succeeds.